Across the ink code there are many casts that do nothing: an index that is already an int gets cast to int, elements get cast to the type they already have, and values are cast before being written. They add clutter, raise redundant-cast warnings in the IDE and analyzers, and make readers wonder whether a conversion is really needed. The aim is to remove these no-op casts throughout while leaving behaviour, including anything that is serialized, exactly as it is.

In this control the page field is indexed as fDocument.Pages[(int)fPageIndex] in the constructor and in the PageIndex setter, and both highlight-search loops start from (int)this.PageIndex. The pages collection is indexed with an int, and the loop counters are plain ints. The casts can only be dropped without a narrowing error because fPageIndex and PageIndex are already int, so they are pure noise. Dropping them, and the this. qualifier on PageIndex, leaves the stale-page check in the setter (value != fPageIndex or the stored page no longer matching fPage) and the forward and backward search bounds as they are.

I'm removing casts rather than changing any field types, because the types are already right and only the expressions are wordy. The same cleanup goes into the other files: casts to DrawElement or Element on text and automatic, the as InkElement after HitTestWord and HitTestLine, and the int casts on the cursor values passed to CreateSelection. Each of these is only a no-op if the declared type already matches, so I should confirm the return and field types before dropping a cast.

The riskiest spots are the BinaryWriter calls in the converter, because Write is overloaded and the cast picks which overload runs and so how many bytes get written. Write(1) still binds to the int overload, and buf.Length and fonts.Count are int. But Write(OffsetForFonts) without the (uint) only keeps the same output if OffsetForFonts is itself declared uint, and I need to check that. A test should round-trip a document with fonts and confirm the binder bytes are identical. Another should confirm that page switching and next/previous highlight search still land on the same pages.